Expeditions in the save list cannot be put in a sensible order. Numbered expeditions such as "Expedition_4" and date-prefixed ones have no comparable key, and an expedition gives no date of its own. I want the list to be able to order expeditions by their request number, or else by the newest date found in their saves' file names.

The expedition handling nearby only sets the current prefix and marks a run-id sync pending. Nothing pulls an ordering key out of a prefix or out of a group of saves. I am adding two small static helpers. The first takes the text after the last underscore of a prefix and parses it as an integer with NumberStyles.None and the invariant culture, so signs, spaces and thousands separators are rejected. A null or empty prefix, one with no underscore, or one whose tail is not digits (the date prefixes, probably) returns 0, and a caller can read 0 as "not numbered". The second walks a List<SaveListEntry> and returns the newest date that the existing ParseEmbeddedSaveDate finds in each entry's fileName, or null when none has one.

I am taking dates from file names rather than file timestamps because they survive copying. The edge cases are a null list, null entries, and entries without a date, all skipped. Both helpers are internal so tests can check them: "Expedition_4" gives 4, "Expedition_x", "" and null give 0, and the newest of mixed dated and undated entries wins. The list sorting that will use these still needs wiring and checking.